Several log calls in the DD library updater carry trailing comments that point at old tracking items with dates and tags, for example "VSTS - 942, 2015/0424, MARK". These references mean nothing to today's readers and clutter the code. The comments should be cleaned up so they no longer point at tracking items, and the logging behaviour must stay exactly the same.

Three places carry these annotations. One is the cancel path that logs "ERROR:User Cancelled DDLib Update" before setting zip.IsUserCancel. Another is the else branch that logs "ERROR:Update DD Library Failed!". The third is the catch block that logs "Copy XmlDD failed for error {0}". Each comment tags the line with a VSTS number, a date and a label. None of this affects execution. The references are stale history, and source control is the better place to keep it.

I am only editing comments. The Log.WriteLine arguments stay identical, including the message strings and the this.GetType().ToString() source, so the log output does not change. On the failure line the "Added for IO Trace Log" note still says something useful about why the line exists, so I keep that part and drop only the tracking suffix. On the other two lines the comment is nothing but the reference, so I delete it entirely. There is no behaviour to test. A build is enough to confirm that no code was disturbed. The rest of the project probably has similar tags and could use a separate look.